Changing the exclusivity mode, app startup mode, primary frame startup mode, user-idle disconnect timeout or user-idle reaction mode in the window service does not seem to stick. The value changes in memory, but nothing signals that the persistent settings changed, so it is probably not saved. All five should be treated as persistent changes, like the service's other persisted settings.

These five properties wrap fields on the `_data` object. The getters cast the stored int to the enum or build a TimeSpan from seconds. The setters write straight into `_data` and do nothing else. Other persisted state in this class probably goes through `OnPersistentDataChanged()`, which likely marks the data dirty or triggers a save. Because these setters skip that call, a change made through them is probably lost unless some other setting happens to trigger a save later. That points to the cause: the setters never notify.

The fix is to turn each expression-bodied setter into a block that writes the field and then calls `OnPersistentDataChanged()`. I prefer this to hoping callers save afterwards, because it matches how the hook is meant to be used and keeps the service responsible for its own persistence. Some edge cases matter. Assigning the same value still notifies, since I am not adding an equality check, so I should check that the handler copes with redundant calls. `DisconnectOnUserIdleTimeout` stores `(int)value.TotalSeconds`, so any fraction of a second is dropped and only whole seconds are kept, as before. A test should set each of the five properties and confirm the persistence hook fires or the saved data reflects the new value.